In the colour-gamut view models, several local names and a parameter are misspelled or meaningless, such as dicCoverge, value3, meauureModel and _isReturnReault. This makes the gamut coverage and completeness logic hard to read and maintain. The names should say what they hold, with no change in behaviour.

In the SelectColourGamut setter, the result of ColorManagerCoefConvert.GetICCgamutCoverge is stored in a local called dicCoverge. It is a misspelling, and the "dic" prefix suggests a dictionary, but the code reads Item1 as the utilization rate and Item2 as the coverage, so it is a pair, not a dictionary. I'm renaming it to coverage. The null check and the formatted ColorUtilizationRate and ColorCoverage strings stay exactly the same. I'm only renaming and leaving the tuple alone: introducing a named result type would reach into ColorManagerCoefConvert and its other callers.

The same local name appears at other GetICCgamutCoverge call sites in the companion view model, so I rename those too for consistency. There I also fix value3 to savedInfo, meauureModel to grayLineDataModel, and _isReturnReault to _isReturnResult. The field rename is private, but every reference to it still needs checking so the project compiles. A parameter rename only affects callers that pass it by name, which I should search for. Because nothing behavioural changes, a test should confirm that the percentage strings and display names come out unchanged.